The particle-scale component sets a few properties on each child particle material: centre, scaling and the camera view matrices. It assumes a UICamera is always present. If the effect sits under a plain Camera that has no UICamera, the update fails instead of scaling the particles. The component should still set centre and scaling when there is no UI camera, and set the camera matrices only when one exists.

For every child material, the per-material update sets "_Center" from pTransform.position and "_Scaling" from pTransform.lossyScale. It then reads mUICamera.pCamera.worldToCameraMatrix for "_Camera" and "_CameraInv". When the effect hangs under a camera object with no UICamera component, mUICamera is probably null, so that dereference throws. Centre and scale have nothing to do with the UI camera, so one missing camera should not stop them. I'll guard only the two matrix calls with a null check on mUICamera and keep the centre and scaling writes outside it. The other choice is to return early when there is no camera, but that drops the centre and scale, and those values still matter. Falling back to Camera.main or some other camera could hand the shader the wrong view, so leaving the matrices unset seems less wrong. How mUICamera gets resolved probably deserves a look too, to confirm it really is null rather than stale in this setup.

For the test, I'll turn the existing fact into a theory with a uiCamera flag and add the UICamera component only when the flag is true. Both cases should assert the MeshRenderer, the _Center value (1,2,-7) and the _Scaling value (2,2,2). The view-matrix and inverse checks should run only with the UICamera present, so the test pins down that the no-camera path neither throws nor skips the centre and scale.